Walking straight forward or straight backward is treated as idle today. Movement state only changes when the sideways axis is also non-zero, so footstep and run behaviour don't follow pure forward or back input. Movement state should follow the forward/back axis alone, and sideways-only input should count as idle.

In Update, `moving` becomes 1 only when `move.AxisX != 0 && move.AxisY > 0`, and 2 only when `AxisX != 0 && AxisY < 0`. Otherwise it falls to the idle branch. A pure forward press (AxisX 0, AxisY 1) therefore reads as idle even though the cube translates. I'll drop the AxisX requirement so the state is driven by the sign of AxisY. I'll also rewrite the field's summary and the inline comment, which currently describe the old both-axes rule.

Sideways-only input (AxisY 0) still lands in idle, which is what's wanted. The play tests need adjusting. After AxisX goes to 0 with AxisY still positive, MaxFootStepSound should stay 1 for a frame. It should reach 0 only once AxisY is also zeroed. The backwards rifle-run case should use AxisX 0, which pins down that Y alone triggers it. The volume edits in MuteAudio and its test move alongside but are separate from this.